Two TIFF XMP property lookups don't match the schema tag names. Primary chromaticities is looked up under a misspelled "PrimaryCromaticities", and the artist is looked up as lowercase "artist". So real metadata written under the standard names can't be read, and our writes use non-standard names. Lookups should use the standard tag spellings.

The class keeps private string constants that act as lookup keys for XMP properties in the TIFF namespace. Two of them diverge from the schema tag names. PN_PRIMARYCROMATICITIES holds "PrimaryCromaticities", which is missing the "h", and its comment even says it follows the property's spelling. PN_ARTIST holds lowercase "artist", and its comment flags this as unlike the other names. XMP property names are probably matched case-sensitively, so both keys miss data that other tools write as "PrimaryChromaticities" and "Artist". I'll fix the string values and update the comments to say they follow the schema spelling.

I'll keep the constant identifier PN_PRIMARYCROMATICITIES as it is. It's private, and renaming it only adds churn without changing behavior. Files previously written by this code under the wrong keys won't be found anymore. That's acceptable, but it's worth noting. A test should load XMP containing tiff:PrimaryChromaticities and tiff:Artist and check that both getters return the values. It should also round-trip writes and confirm the output uses the exact standard names.